The device model names "ANC8", "ANC16", "ANC24" and "ANC32" are typed out as bare strings in many places: the model list, window selection, screen setup, reading settings, the log check and label loading. A typo in any copy silently breaks that model. They should come from one shared definition. Behaviour must stay exactly as it is now.

Right now the label-loading switch compares the selected model against the literals "ANC8", "ANC16", "ANC24" and "ANC32". From that it decides whether to load eight templates of eight labels, or four templates of 16, 24 or 32 labels. The same literals are repeated in the model list, the label-window dispatch, the layout setup, the LED and settings-reading switches, and the ANC16 test in the log handling. If one copy drifts, the model just stops matching its case and nothing warns about it. I want one shared set of named values, referenced everywhere as Data.modelNo members.

These values sit in switch case labels, so they have to be compile-time constant strings, not static readonly fields. An enum would also change what deviceModel and the list keys hold. The values must keep the exact current text. The list item keys also name the picture file images/model/<Key>.jpg, and deviceModel is compared against them. That means Anc_08 must still be "ANC8", despite the zero in the name. Every file that uses these names has to move together. I still need to search the project for any leftover literal. A test should check that each constant equals its old string and that each model still reaches its own case.